The report-building methods in this listing form that write holiday listings, staff cost totals and per-employee statistics into TBListing are hard to read and risky to edit. They keep copying the textbox into throwaway locals, build lines through string arrays passed to string.Concat, and use misleading names: the cost accumulator is called as if it summed hours, and the period title is called "month". Please rewrite these report paths so they read plainly. The text each report produces must stay exactly the same, because users read and print these listings.

Each report method starts by writing a title framed by dash lines and a column header into TBListing, then appends one line per employee or per holiday entry. To append, the current code keeps doing the same dance. It grabs this.TBListing into a fresh local (tBListing, tBListing2 … tBListing9), reads its Text, and writes back Text plus the new piece. In four spots it puts the old Text in the first slot of a string or object array and calls string.Concat on it. None of these locals do anything; they all point to the same control. The names mislead too. The cost accumulator is TotalHourOfAllEmployee, a single employee's cost is HourRestant, the padded employee name is tLine2 or childText, and the period title is month.

My plan is to make every append a direct this.TBListing.Text += with the pieces joined by +. I will rename the title to title, the padded name to name, the per-employee cost to cost, and the running sum to totalCost. In the cost report, the tLine and tHead declarations then go away. So do the chain of locals feeding FnCalculTotalHourPeriodCloud and FnCalculTotalHourPeriod. The call can take this.frmParent, iMin, this.DTPStart.Value.Date and this.DTPStop.Value.Date directly. The CalculTotalHourPeriod instance becomes a single local, cTHP.

I also considered moving to a StringBuilder and setting Text once at the end, since repeated += on a textbox is costly. But the statistics method calls Console.WriteLine(this.TBListing.Text) inside the employee loop. Building the text elsewhere would change what that prints. It would also change when the control updates. Plain += keeps the behaviour identical and still removes the noise, so I keep the textbox as the accumulator.

The main thing to get right is that the output stays byte-for-byte the same. Every separator has to keep its exact spacing: " :  " after the name, ":  " between counts, " [ " and " ] " around durations, and " : " between the date and holiday type. All the PadRight(3, ' '), PadRight(5) and PadRight(this.NameLength, ' ') calls stay, and so does the day/month/year order of the Substring pieces. The total line used to pass a float in an object array to string.Concat. Writing "\r\nCoût total: " + totalCost + " euros" still formats it with ToString, so that line is unchanged. headerLenght is still set from the title's length, so the dash lines keep matching the title.

Several methods each declare their own name local, but each one sits inside a separate loop body, so the names do not clash. In the cost report, the per-employee cost is still the hours for the period multiplied by emp[iMin].Rate, on both the cloud and local branches. The holiday-listing branches keep their conditions untouched: the Duration == 100 check, the yyyyMMdd range comparisons and the Duration == 0 start/stop case. The last statistics method builds a long line, and I will split that expression over two lines in the source only.

Nothing outside these methods should need to change, since no signatures change. I still want to check nothing else relies on the renamed locals. A characterization test is the best guard. Use fixed employees with known rates, holidays and a set DTPStart/DTPStop period. Capture TBListing.Text from each report before and after the rewrite and assert the two are identical. The fixtures should cover a Duration 0 entry, a full-day Duration 100 entry with the filter on, and both the cloud and local cost paths.